When a saved user report is opened in the Stimulsoft designer from this form, the report is loaded from its stored bytes, and then the same fixed set of report variables is added again every time. This happens even when the saved layout already contains those variables. MyMandeh, FirstRowMandeh, ProgramSharh, SarfaslCode, SanadColType and the rest can therefore end up duplicated or clash with the saved ones, and any description, type or default the user changed in the layout may be lost or confused.

Opening a saved report should keep the variables the layout already has. The missing ones should still be supplied so that older or fresh layouts keep working.

Right now the edit path builds a new StiReport, calls Load on the stored StiReportFileStream, sets ReferencedAssemblies, registers _DataSet1 with RegData, and then calls Dictionary.Variables.Add for eleven fixed names. The existing comment says the data and the variables are registered again because they are not taken from the saved layout. After that, Dictionary.Synchronize runs and the designer opens with Design(true, this).

The data part of that assumption holds: RegData has to run again because the dataset lives in the form and not in the file. The variables part does not hold. Variables are part of the report dictionary, so a layout that was saved after its first design session probably already carries all of them. Calling Add blindly then puts a second variable with the same name next to the loaded one. Which copy wins is unclear, and I still need to check how the dictionary collection treats duplicate names. Either way, the user's edits to a variable, such as a new default like "false" for ProgramSharh or a changed description, can be shadowed by the hard-coded version, and the designer shows duplicates.

The fix that fits the existing code is to add each variable only when the loaded dictionary does not already have it. I plan to look each one up by name with the string indexer on Dictionary.Variables. I expect that indexer to return null when the name is missing; I should confirm this for the Stimulsoft version in use, because an indexer that throws instead would break the null check. I considered clearing the variables and adding them all back. That is simpler, but it throws away exactly what the user customised, which is the opposite of the goal. I also considered changing or removing existing entries when their type differs, but that goes further than needed. If a user changed a variable's type on purpose, the saved layout should win.

There are edge cases. A layout saved before some variable existed, for example an older report without SanadColType, still gets that variable added, so expressions that use it keep compiling. A brand-new or empty stored layout gets all eleven, just as it does today. Name matching depends on how the indexer compares names, probably exactly, so a variable the user renamed by case would not match and a second one would be added. Defaults for values the form sets at run time, such as MyMandeh or MangoolBed, are empty strings in both cases, so nothing changes for the missing ones.

Only the comment beside Load needs to change, so that it says data is registered again and only missing variables are added. This block appears to be the design path of the form; any other place that loads saved reports and adds the same variables, such as the preview or print path, probably has the same problem and needs a look, though I am keeping this edit to this block. Synchronize stays where it is, after the additions.

A test should load a layout that already defines every one of these variables with a non-default description or default value. It should then check that each name appears exactly once and keeps the saved values. A second case should use a layout missing one or more of the names and check that those are added with the types given here, such as typeof(System.Int32) for SanadColType and typeof(System.Boolean) with "true" for NoShowBedBes.